The upload test that broadcasts one clip to YouTube, Vimeo, the partner site, Facebook and Twitter doesn't run the way the program does. The main window is used without the start-up state the real application sets up first: its application object, which names the Windows user whose record keeps the accounts, the app path where the tools live, and that user's record. The partner connection check also never runs its domain search. The test should prepare the same state the program has at launch, so that a broadcast failure points at the upload code and not at the test setup.

Today the connection helper fills the domain box on AddEditAccounts and calls PerformClick on "Button1" to run the domain search that picks the partner module. It then fills the user name and password and reflects into the private TestConnection. The broadcast test gets the main window from My.MyProject.Forms only just before showing it. Before that it has already read and written options through settings, without the app path or a user record ever being saved.

The form in the connection helper is never shown. PerformClick probably does nothing on a button that isn't visible, so for type 2000 the search may never run and the partner module may never be picked. Rather than show the dialog, I'll call its private Search method by reflection, the same way TestConnection is already reached. I'll keep the NonPublic and Instance binding flags in one local that both calls share. That drops the separate MethodInfo variable and runs the same code the button would.

For the broadcast, the accounts are kept under the Windows user's record. The application object is what names that user, so I'll touch MyProject.Application before anything else, then fetch the main window as the default instance. Moving that lookup to the top of the test means the form and the application object exist before any settings are touched. Then I'll do what start-up does: save a ConfigInfo whose Path is the current directory, since that is where the tools are, and save a UserInfo record. Only after that are options read and changed, and the accounts saved, so they land where the window will look for them. The user record's FirstName is an opaque fixed value I'll copy as it is and not try to read.

The order matters. If the user record is saved after the servers, the servers may end up under no user, or the wrong one, and the destination list stays empty. It also matters that the main window may already be loaded by another test, as the sites test hints, so its state may be stale. I'll keep the Try/Finally that hides it afterwards. The Broadcast button may also be disabled when nothing is ticked, which would make PerformClick do nothing silently. To see the current user name, the saved server names and whether Broadcast is enabled, I'll write one diagnostic line to the console just before the click.

The test should pin down a few things. The partner connection check must succeed only once the domain search has run. The destinations list must show the saved accounts, ticked by ServerGuid. Clicking Broadcast must send the titled clip to every ticked service. Other tests that build the main window, such as the sites and recording ones, probably need a look for the same start-up assumptions.